After an attachment record is updated or deleted, GetModelByCache still returns the old cached copy. A later read then shows the former file name, or shows a file that no longer exists. Reads through the cache should reflect the latest write, including deletions.

Today the AMCFile Update and Delete in the PlanMonth BLL hand the write straight to dal. Their comments say plainly that neither method clears the cache. So an entry under "PlanMonthAddModifyCancelFileModel-" plus the file id survives in NetTrmpEnvironment.InProcessCache until something else evicts it. I want to remove that key after the dal call in both methods.

Re-populating the cache with the new model is an alternative, but removal is simpler and works the same way for deletes. The cache key depends only on AddModifyCancelFileId, so the optional AddModifyCancelId passed to Delete does not affect which key to drop. YearResolve and TrainingNoticeQuota have the same gap and get matching fixes. Those are trickier because of composite keys and bulk deletes, so their rows must be read before the write. The test in this file adds a file, reads it through the cache, renames it and checks the cached name changes, then deletes it and expects null.